The help buttons that open the PDF manuals (ManlMeanTesting2, TheoMeanTesting2, ManlDataInput and the others across the forms) work on Windows but do nothing when the application runs under Mono on Linux. Users there need these documents to open in their desktop's PDF viewer too.

Each help handler builds a path under CurrentDirectory with backslashes, checks File.Exists, and calls Process.Start("file:///" + path). On Windows the shell resolves that URL to the associated viewer. Under Mono the shell execution runs no handler for a document, so the click silently does nothing. The fix is to start xdg-open with the path on Unix. Because the same call is copied into many forms, I want one small helper that every handler calls, rather than a platform check repeated in each place.

In this file the three handlers, for ManlMeanTesting2, TheoMeanTesting2 and ManlDataInput, just switch to the helper. The File.Exists check and the missing-file branch stay as they are. The Windows branch keeps the exact file:/// call, so behaviour there doesn't change. On Unix I turn backslashes into slashes, since the paths are built with "\\", and quote the argument because the install path may contain spaces. Whether File.Exists itself succeeds on such a mixed path under Mono still needs a check. A test should pin that a Unix path with spaces and backslashes reaches xdg-open as one quoted, slash-separated argument.